In the aquarium fry list, a fish that goes on sale after the list was first built gets no frame. Any later refresh that tries to update that fish fails. Every on-sale fish should show up in the grid with a working frame, whenever it appears, and existing frames should still be reused rather than duplicated.

Right now the loop over fish data creates a FishFrame prefab and adds it to CAquariumUIMgr.Instance.oFry_Data_UI only while `flag` is false, which is only on the first call. At the end of that call `flag` is set to true, so every later call assumes a frame already exists for each on-sale key. A key with ucFishPeriod_ucOnSale nonzero that was absent or off sale the first time has no entry, and the indexing that follows fails on it.

The smallest fix that keeps reuse is to also create the frame when the dictionary does not contain data.Key. I keep `flag` rather than replacing it outright, so first-call behavior is unchanged. New frames are parented to FryGrid, and the existing sorted/repositionNow step then puts them in order. A test should call the method twice, with a new on-sale key present only in the second data set. It should check that the second call adds exactly one frame, updates it without error, and leaves the existing frames' count unchanged.